Several local variables in the Optimizely property editor descriptors have names that mislead. The reflection loop that looks up a CymevexConfigurationAttribute calls its loop variable `prop`, even though GetMembers also returns methods and fields. Every ModifyMetadata override calls the materialised attribute list `valuelist`, though it holds attributes, not values. Readers of these classes have to guess what these hold. The names should say what they contain, and behaviour must stay exactly the same: the same editor is chosen, the same attribute lookup results come back, and the same attributes reach the base descriptor.

In this file, the attribute lookup walks `media.GetType().GetMembers(BindingFlags.Instance | BindingFlags.Public)`. It returns the CymevexConfigurationAttribute of the first member whose name matches `propertyName` exactly, or null if that member carries none. The editor descriptors cover image, media, video and PDF, both references and Urls. Each override turns `attributes` into a list once and passes it to `EditorDescriptorHelper.ModifyMetadata`. It picks the Cymevex client editor or the stock epi-cms one from the boolean result, then calls `base.ModifyMetadata` with the same list.

The trouble is only in naming. `prop` implies the loop sees properties only. That is wrong, and the existing comment already has to warn that methods and fields come back too. A reader who trusts the name could reason wrongly about which member wins. `valuelist` says nothing about what the list holds, and the name is copied into every descriptor, so the confusion is repeated across the file. `member` and `attributeList` describe the contents directly.

The code suggests two other fixes. I am not taking either. I could swap GetMembers for GetProperties, or for a direct GetProperty call, so that `prop` becomes accurate. That changes which member can decide the result, and the comments say the first member with a matching name wins, even with no attribute. That is a change in behaviour, not a cleanup, and it would need its own decision. I could also pull the repeated list, choose and base-call pattern into a shared base class, since every descriptor does the same thing with only the two editor paths differing. That is a larger structural change touching several base classes, so I am keeping this to renames. In each descriptor, the ternary, the two editor strings and the order of the base call stay as they are.

There are few edge cases for a pure rename, but I still check for clashes. `member` and `attributeList` must not shadow a field or another local in scope, and every use inside each method must move with the declaration. Missing one would either fail to compile or, worse, still compile against something else. Because `attributes.ToList()` is still evaluated once, the comment about lazy or read-once sequences stays true. The helper and the base call still receive the same list instance.

Nothing outside the file should depend on these names, because they are locals. Other files get the same treatment in the same pass. `cnr` and `tryget` in the folder resolution code become descriptive names. `settings`, `builder` and `imgTag` in the TinyMCE templates become `mediaOptions`, `options` and, where the output is a link, `linkTag`. In the sync job, `progressHRef` becomes `fileName`, since it holds the file name used in error text. A typo in one comment ("CymeVex Configration") also gets fixed.

Tests should pin down that nothing observable moves. For the attribute lookup, a member with the attribute returns it. A matching member without it returns null. A name differing only in case does not match. For each descriptor, a helper result of true sets the Cymevex editor path, false sets the epi-cms fallback, and the base descriptor receives the same attributes the helper saw. If such tests are not in place yet, they are worth adding before any later refactor of this pattern.